The hold button misbehaves in a few situations. If it gets locked while the player is still holding it, releasing it leaves the hum playing and the hold effect running. After a reset, a frozen button comes back unlocked. In a scene that has no sound manager, no level settings, or no click-effect prefab, pressing or releasing the button throws errors. The button should always let go cleanly on release, stay locked while frozen, and work in these bare scenes.

In OnMouseUp, `SFXManager.instance.stopHum()` and `isActive = false` only run after the early returns: the touch-UI check and the other guards, one of which is probably the lock check. A button locked mid-hold therefore never clears `isActive` and never stops the hum, so whatever `isActive` drives keeps going. I'll move both to the very top of OnMouseUp, before any return. Ending the hold is right no matter why the toggle is being skipped. The toggle itself, TriggerEvent("up") and the move count stay behind the guards. In reset(), `isLocked` is restored from `originalLock` alone, even though the same method already treats `isFrozen` as forcing `isDown`. A frozen button should stay locked, so I'll OR in `isFrozen`.

The null problems are plain. OnMouseDown calls `startHum` without checking `SFXManager.instance`, and the blocked-click path instantiates `prefab` without checking it. OnMouseUp calls `LevelSettings.instance.btnClick` just before a null check on that same instance. I'll move `btnClick` inside that check next to `addMove`. `btn` and `btn_tick` share this pattern and the reset bug, so they get the same fixes. I'll also add guards for EventSystem in `btn_tick`. The tests should pin down four things. Locking the hold button during a hold, then releasing, stops the hum and the mover. A frozen tick button stays locked after reset(). All three buttons work in an empty scene with no errors. In that empty scene the hold button still moves its object.